The sign-settings module in ZvitDocFlowGUI shows English placeholder text to users. Examples are "Err no name", "Query del" and "Module caption", and they appear in the window title, error messages and confirmation prompts. The rest of the application is in Ukrainian. These strings need proper Ukrainian wording so that users understand what went wrong or what they are confirming.

The resource class in the ZvitDocFlowGUI.SignSettings namespace exposes internal static string properties: ErrAutoResponse, ErrDuplRecord, ErrNoName, ErrNoPersons, ErrNoRoute, ErrNoSignersDrfo, ModuleCaption, QueryDel, QueryDelCondition, QueryDelSignCmpl and QuerySave. Each getter currently returns a stub that just spells out the property name in English. Any dialog or caption that reads them therefore shows meaningless text. I will replace each return value with a real Ukrainian message that matches the property's intent. Examples are a missing setting name, a missing signing route, a missing signer ДРФО code, a duplicate record, and confirmations for deleting a record, a condition or a signature set, or saving changes. I am keeping the properties and their signatures as they are, so callers don't change.

The main edge case is the two format strings. ErrNoPersons and QueryDelSignCmpl each contain a {0} placeholder that callers probably fill with string.Format. The translations must keep exactly one {0} each. I'll put it in «» quotes so the name stands out. None of the other strings may gain a placeholder, or formatting calls could throw. It's worth checking whether the callers that format these two strings pass one argument. A simple test should confirm that every property returns non-empty text, and that the two formatted ones still work with one argument.